The menu's sound control is a Toggle, but pressing it does not reliably flip the sound setting: it reacts to a Button click, not to the Toggle changing. Changing the toggle should flip sound on or off, with the icon following. The test scene should build the control the same way the real one is built.

Today `SoundToggleButton.Start` gets a `Button` and subscribes to its click, then XORs `SoundController.SoundOn`. The real control is a `Toggle`, so I am switching the subscription to `Toggle.onValueChanged`. That breaks the menu fixture in `Scenes`. It builds "SoundToggle" through `ButtonObject`, which probably attaches its own `Button` (and likely an `Image`) next to the requested `Toggle` and `SoundToggleButton`. Two Selectables on one object is not the shape the component expects, and it would hide a missing `Toggle` behind a working `Button`.

So I build it with plain `Make` and only the `Toggle` and `SoundToggleButton` components. `TargetImage`, `SpriteOn` and `SpriteOff` are still wired the same way. I need to check that nothing else still assumes a `Button` on that object. A test should change the toggle's value and assert that `SoundOn` flips and the icon swaps sprite. The handler ignores the bool it receives and just XORs, so how `isOn` relates to `SoundOn` also needs a look.